The end-user report designer needs to remember personal preferences, such as whether the property grid shows favorites, across designer instances within the same program. Today nothing pins down that a typed value saved by one designer can be read back, with its type intact, by another. Settings that were never saved must be reported as absent.

The test file already exercises designer plumbing such as ComponentLogicSelector, and now I want to cover the user settings service from the DevExpress.XtraReports.UserConfiguration namespace. The requirement is that settings belong to the program rather than to one designer. A value written through one UserSettingsService instance has to be visible through any other instance. So the test creates a fresh instance for every call instead of reusing one. Reusing an instance could hide storage that lives only per instance. Keying by a category ("PropertyGrid") plus a property name ("ShowFavorites") matches how the property grid would probably ask for its state.

The test should pin down three things. First, TryGetPropertyValue returns true for a stored key. Second, the value comes back as a bool, not a string, so the cast (bool)value works and gives true. Third, an unknown name like "NoSuchSetting" returns false instead of throwing or handing back a default. If the storage is static, state leaking between tests is a concern. Using a distinct key keeps this test from depending on ordering, but whether other tests touch "PropertyGrid" settings still needs a look.